Callers of the picture catalogue class, such as the host application, the new tests and a usage example, refer to open modes as Access.None, ReadWrite and Read_Only, and to status values by names like eNoError and Out_Of_Date. The class only has its old names, so that code will not compile. Both sets of names should work.

The Access enum now has only OPEN4DENY_NONE (0), OPEN4DENY_RW (1) and OPEN4DENY_WRITE (2). The status enum has BITMAP_OUT_OF_DATE plus a run of failure codes such as COULD_NOT_LOAD_C4DLL and COULD_NOT_CREATE_DBFOLDER. Existing code inside the class probably uses these names, so renaming them would break it. I will add alias members instead: None, ReadWrite and Read_Only set equal to the three OPEN4DENY values, and eNoError = 0 with eBitmapOutOfDate and Out_Of_Date both set to BITMAP_OUT_OF_DATE. The old names stay and nothing else needs touching. I still need to check which member of the status enum already has the value 0, so that eNoError really means success.

Members that share a value make ToString and any name lookup ambiguous. Code that prints or parses these enums by name needs a look. The tests should open a catalogue using each alias mode, and should check that each alias equals the member it shadows.